The analog output readouts on the I/O page display the raw text "2_IO.AO_Actual_Real_Unit" instead of the actual AO1 and AO2 values with their units. Users cannot see the output levels. They should see the localized, formatted value and unit for each output.

At present the update method reads the status parameters of the first two entries in MV.StandardAnalogOutputs and passes the literal key "2_IO.AO_Actual_Real_Unit" as the format string to string.Format. The key has no placeholders, so Value and Unit are silently dropped and the label shows only the key. The missing step is resolving the key through Localize before formatting. I'm assuming Localize is available in this page and returns a template with {0} and {1} placeholders; I still need to confirm the resource entry exists and uses those indices in every language. Calling Localize inline, rather than building the text by hand, keeps the unit ordering configurable per language.

There is an edge case. If a translation has a malformed placeholder such as {2}, string.Format throws, so the resource files need a check. A test should set known Value and Unit on both outputs and assert that AO1Value.Text and AO2Value.Text contain those values and not the key.